The method that finds a testing chunk's prefab index also adds the chunk to ChunksPrefabs when it is not already there. Its current name hides that side effect. It should be renamed so that callers can tell it may change the prefab list.

The helper that maps a testing chunk to its index in ChunksPrefabs is called GetChunkPrefabIndex. Its own comment says a testing chunk that is not among the prefabs gets added, because the level takes its chunks from ChunksPrefabs by index. A "Get" name suggests a pure lookup. Someone reading the call site, where the testing chunks (SingleChunk or ChunksSequence) are mapped into metadata.ChunksIndexes, would not expect the prefab list to grow. I'm renaming it to GetOrAddChunkPrefabIndex so the name states the behaviour. The alternative is to split lookup and insertion into two steps, but that would duplicate the existence check at the call site for no gain.

Behaviour stays the same: the SingleChunk and ChunksSequence paths still produce the same indexes. The rename is only safe if nothing else refers to the method under its old name. It is probably private, but I still need to search the project for other callers or reflection-based uses and update them. No new test is needed beyond confirming that existing level-generation tests still pass.